The power-up spawner, and several other spawning scripts, produce compiler warnings and carry noise. Each spawn branch declares a local, assigns a throwaway value to it, then reassigns it straight away. It stores the result of Instantiate in a variable that is never read, and casts that result to a type nobody uses. We want these scripts to compile cleanly and read plainly. Spawn behaviour must not change: the same lanes, heights, distances, rotations, timers and magnet/shield lockouts. Real warnings should not stay buried under this clutter.

In Update, the spawner has four branches: magnet, 2x coins, shield and glider. Each one declares `scale` as 0f and then immediately overwrites it with `Random.Range(0, 2) * 1.5f - 0.75f`. That picks 0 or 1 and so gives an x of -0.75 or 0.75. Each branch then builds a position at y 0.5 and z `distance`, and pushes its timer forward by the matching duration. It calls Instantiate, casts the result to Transform and stores it in a local (`magnetInst`, `coin2XInst`, `shieldInst`, `gliderInst`), but never reads that local. The first assignment of `scale` is dead, and the stored instances trigger unused-variable warnings.

My fix is to declare `scale` with its random value in one statement and to call Instantiate without keeping or casting the result. The spawned objects are never touched again in these branches, so there is nothing to hold on to. I could keep the locals and silence the warning instead, but that hides the fact that the value is pointless. The Transform cast also ties the code to an assumption about the prefab fields' types. If a field is not a Transform, that explicit cast would throw at runtime. Dropping the cast removes that dependency along with the clutter. Everything else in the branches stays as it is: the same rotations (Euler 270,0,0 for the magnet, zero Euler for coins, identity for shield and glider), the stopShield/stopMagnet flags, the Invoke calls with 10 seconds, and the shieldTimeOff increment.

The same tidy-up belongs in the other spawning scripts. Where the hurdle generator, traffic spawner, path builder and the bunny's shield and death effects use the result of Instantiate, they cast it with `as GameObject` or `(GameObject)`. With the generic Instantiate overload, the result already has the prefab's type, so those casts are redundant. This probably relies on those fields being typed as GameObject; I should confirm that so the assignments still compile. The path builder also has an unused `scriptsOnMe` lookup that can go.

There are no new edge cases, since the logic is unchanged. A test or manual check should confirm a few things. Each power-up still spawns at x of exactly -0.75 or 0.75, y 0.5 and z `distance`, with the same rotation. The timers advance by their durations. A magnet still blocks shields for 10 seconds, and a shield still blocks magnets for 10 seconds. Hurdles and the shield and death effects still end up parented where they were before.